The PDF helper loads the Calnorix logo from the current working directory. When the application is launched from another folder, such as a shortcut with a different "Start in" or a scheduled task, the logo cannot be found and report printing fails. The logo should always load from the application's own folder.

The `calnorixLogo` field initializer builds its path as `Environment.CurrentDirectory + "\\CalnorixStandard.jpg"`. It runs whenever the helper is constructed, so a wrong working directory breaks construction itself, not just logo drawing. `createLogo` in the other report class builds the same path, so both have to change. I'll use `System.IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "CalnorixStandard.jpg")`. BaseDirectory is where the executable and its bundled files live. `Path.Combine` also removes the hand-written backslash. The field comment, which still says the working directory, needs updating to match.

The write-permission probe has the same flaw. It writes `"__TESTFILE__.txt"` as a bare relative name, so it tests whatever the working directory is, not the folder it is meant to check. Combining it with `appPath` makes the probe test the intended directory. A test should construct the helper with the working directory set elsewhere and confirm the logo loads. It should also confirm that the test file lands under `appPath`.